The item editing form in the Resources sample reads worse than it should. Filling the form from an existing item converts a header text that is probably already a string and casts the first contact to the type it probably already has. The save handler names its local variable Item, the same as the Item type, so a reader has to work out which is meant on each line. The code should read cleanly, with the same behaviour: same fields filled, same items saved, same fallbacks.

When the form opens with an item, it puts this._item.HeaderText.ToString() into the name box and casts this._item.Contacts[0] to Contact before matching it against the calendar's contacts to pick the person. When saving, it declares a local Item Item. That local is either this._item or a new Appointment added to the schedule. It then sets the header text and parses the start and end times, falling back to DateTime.Now if parsing throws. Then it clears the contacts and adds the contact at the selected index. The form works. The trouble is only noise and a local that hides its own type's name.

I'll drop the ToString call and the cast, which only compile cleanly if HeaderText is a string and Contacts has an indexer typed to Contact. That is probably so, but I'll confirm both before relying on it. I'll rename the local to lowercase item in every place it appears. I could just use this._item directly instead, but the local stands for either the existing item or a fresh Appointment, so it has to stay. Nothing else in the handler changes: the try/catch fallbacks, clearing before adding, and Invalidate followed by Close all stay as they are.

The Resources and Custom Events test classes have doc comments that mention part numbers. I'll tidy that wording too. The tests should keep showing that an opened item fills the name, times and person correctly, and that saving a new item adds one appointment tied to exactly one contact.